Two spots in SqlServerMaskingProvider are written more verbosely than needed. One is an explicit (string?) cast on a null branch of a conditional chain. The other is a TryGetValue-with-ternary lookup in the user dictionary. I want both simplified to the idiomatic form without changing behavior, so the code reads cleanly and stops drawing analyzer suggestions.

The reason chain ends with `current.Unmask ? "..." : (string?)null`. The cast is redundant: the other branches are string literals, so the conditional already types as string, and with nullable context the bare null is accepted. It probably dates from when the target type had to be forced. The lookup `byName.TryGetValue(user, out var dbUser) ? dbUser : null` does exactly what GetValueOrDefault does on a dictionary with a reference-type value. A missing user yields null, and the `known?.IsConnectionUser == true` check and the rest of the warning path still handle that.

I'll drop the cast and switch to GetValueOrDefault(user). I should confirm byName's declared type exposes GetValueOrDefault, which it does for Dictionary and IReadOnlyDictionary, and that the target framework supports it. Existing tests should cover this unchanged: an unknown user still gets GRANT/DENY statements with no warnings, and the connection user still gets only a warning.